Two agenda problems need fixing. With autofit on and the "Single item divider" style, each divider shows one item, yet its font is shrunk as if all the agenda's items had to fit. With 24 items the dividers end up tiny instead of at the style's own size. Also, when an existing agenda with sections is updated after importing its items from the section names, the new dividers can land in the wrong places. This is worst when a section held only its old divider. Dividers and sections should come back in their proper order, with correct slide numbers on the cover.

The autofit path in the style code caps the font size so that the rows fit the agenda's height. It takes rowCount rows, spreads them over the style's columns, and allows 1.8 times the font size per row. That fits the cover, which lists every item. It is wrong for a single-item divider, which shows just one row, yet still gets the full rowCount. So I'll use one row when the slide is not the table of contents (`toc` is false) and the style's DividerStyle is DividerType.SingleItem. Otherwise rowCount stays as it is. I'd rather not shrink and then re-grow the text afterwards, because the row count is the only input that is wrong.

The placement issue is in the Agenda update loop. For a divider that doesn't exist yet, it picks an index in three ways: the slide its item was imported from, else the first slide of its section, else nextIndex. After placing the divider, it only walks past the item's slides when the divider was already there. Importing from section names creates new GUIDs, so the old dividers get deleted and every divider is new. That leaves hasSlides false, and nextIndex points directly behind the new divider. The last section held only its old divider, so once that divider goes the section is empty. SectionSlide then finds nothing, and the last divider falls back to nextIndex. It lands in front of the previous item's slides instead of after them.

There is a second problem. The code looks up each section's first slide in the middle of the loop, after earlier dividers have been inserted. Those inserts can change which slide counts as a section's first. So before the loop I'll work out, for each wanted line without a divider, the slide it should go in front of, and store it by SlideID so that index shifts don't matter. A line whose target is found is treated as having slides, just like an existing divider. After placing it I drop its entry. The skip loop then also stops at any slide that is still a pending target of another new divider. Without that stop, walking past "its slides" could run over the next section's first slide and put a fallback divider after it.

Edge cases I have to cover. A source slide may since have been deleted. A section may be empty, which gives no target, so that line falls back to nextIndex as before. The stop condition only applies to targets not yet used, so removing a line's entry once placed matters. The Math.Min clamp against the slide count stays.

For tests, the single-item case needs a 24-item agenda with that style. The divider's text should be 20 pt, the style's size, and the cover's size under 10. For sections, I'll extend the existing sections test with an extra Update run that imports from section names while Create Sections stays ticked. The sections should keep the same layout: Welcome@2, Plan@4, Budget@6, Risks@8, Q and A@10. The cover's slide-number shapes (tagged ASNS) should read 2, 4, 6, 8, 10. The final unticked run still has to remove all sections, so its run number moves up by one.